Every job progress report and every job completion notice currently builds and starts a brand-new SignalR hub connection before sending. A long job therefore pays a full connect for each update. When the hub cannot be reached, the invoke still goes out on a connection that never started. A cancel sent from the hub also closes the job window from a thread that is not the UI thread. I want the runner to keep one live connection and send updates only while it is connected. Cancel should close the window cleanly.

Right now `Connect()` runs unconditionally from both `IJobRunnerUpdate.Update` and `RemoveCompletedJob`. Each time, it builds a new `_serverConnection` with the job and app headers, creates the proxy, and blocks on `Start().Wait()`. Only after a successful start does it register the `JobCancel` handler. If `Start` fails, the `AggregateException` is caught. The caller then calls `_serverProxy.Invoke(...).Wait()` anyway, against a connection that is not connected. The old connection object is overwritten without being disposed.

My plan is to make `Connect()` return early when `_serverConnection` exists and its `State` is `ConnectionState.Connected`. Otherwise it disposes any stale connection and builds a fresh one, so a failed or dropped connection is simply retried at the next report. Both update paths then check `State == ConnectionState.Connected` before invoking, and drop the update if the hub isn't live. Dropping is acceptable because progress messages are superseded by later ones. Completion is more costly to lose, but blocking the job thread on an unreachable hub is worse. I'm keeping the invoke's `.Wait()` so updates still reach the hub in the order they are reported. I'm not switching to a fire-and-forget invoke for the same reason.

`WindowClose` comes in on a SignalR callback thread, so `this.Close()` needs to go through `BeginInvoke` to run on the form's thread. `BeginInvoke` rather than `Invoke` avoids blocking the hub thread. The cancel handler is still registered only after a successful start, and a reconnect re-registers it on the new proxy.

A test should pin down that repeated updates reuse one connection while it stays connected. It should also check that an unreachable hub makes the update calls return without throwing, and that a cancel closes the form on its own thread.